Several fragment classes carry dead locals: the result of base.OnCreateView is stored in a variable that is never read, and the energy fragment copies _timespan through a pointless temporary. These trigger unused-variable warnings and clutter the code. Clean them up without changing behavior.

In OnCreateView of the energy fragment, the value returned by base.OnCreateView goes into a local named parent that nothing reads. The method then inflates fragment_ventilation_energie itself and returns _view. The sibling fragments do the same: sensoren, einstellungen, feuchte and ventilation mode each assign the base result to view or parent and ignore it. I keep the call to base.OnCreateView and drop only the assignment. The base implementation probably has side effects or expectations I shouldn't skip, and removing the call would be a behavioral change, not a cleanup.

In the measurements block, _timespan is copied into t and then into timeres. I collapse that into a single timeres local. Nothing else changes: the same value still goes to GetMeasurements and GetMeasurementsSum for zones[0]. In the ventilation mode helper I also rename the cast IList temp to availableModes, with its plain List type. Tests only need to confirm the same views inflate and the same measurements appear.